The card-result display in Game16C uses vague local names, `index` and `cindex`, for the value and suit digits parsed from the result string. Other game scripts use clearer names for this same step. Rename them so the code reads consistently across games and is easier to maintain.

In Game16C the result branch parses two single digits from `number`. The first picks a sprite from `CardValueI` and the second picks one from `CardSuiteI`. The locals are called `index` and `cindex`. Neither name says which array it indexes, and `index` is generic enough to be confused with other indices nearby. GameJoker does the same parsing with `cardNumber` and is being normalized to `cardSuite`, in place of its capitalized `CardSuite`. Using those same two names here makes the shared pattern recognizable across games.

This is a pure rename of locals inside one block, so behavior stays identical. Out-of-range digits still index past the sprite arrays, and a non-digit still throws `FormatException`, as the comment above the block says. I'm not adding range checks as part of this. No callers are affected because the names are local. A test would only need to confirm that a result like "37" still shows `CardValueI[3]` and `CardSuiteI[7]`.